Programs in inches are converted to millimetres using a factor that lives outside the conversion helpers. Callers then have to reach into a separate class. New code reading text headers of .CNC programs also needs to turn numeric strings into whole numbers. Both should come from one place for unit and string conversion.

Today `Conversion` only turns strings into double or float and back. The inch/millimetre factor is reached through `RalneVo.ClassLibraries.Math.INCH2MM`. I want the 25.4 factor in `Conversion`, with a comment, so the elaborator's inch branches can use it there. Those branches scale `L`, `H`, the field offsets and the panel size. A class called `Math` inside this namespace probably shadows `System.Math`, so calls like `Math.Round` from here need a look once the factor moves. I also still need to check every other user of the old location.

For the header reader (OUTFIT, UNIT, NPPS, VAR#n), I add `StringToInt` and `StringToShort`. They build on `StringToDouble` and round rather than truncate, so "2.0" or "1.9" still give the intended whole number. Empty input keeps whatever `StringToDouble` already does. `Math.Round` rounds midpoints to even, and out-of-range values are not guarded. A test should pin integral and fractional strings, a .5 midpoint, negatives, an empty string, and the 25.4 value.